The leaderboard popups (player, squad and goon) and the goons panel have no clickable filter tabs in the built menu. Tests can only switch a filter by calling popup methods directly. They should be able to click tabs such as Global/Friends and Month/Week, the way a player would, so the tab wiring itself gets exercised.

Right now the menu test switches the goon leaderboard to the weekly view with a direct "call … GoonLeaderboardPopup.SetFilter Week". That skips the buttons entirely. The scene setup builds no TopButtons row for the Leaderboards, SquadLeaderboards or GoonLeaderboards popups, and no Buttons row for the goons panel, so there is nothing to click. I'll add a generic Tabs helper. It makes a Switcher row and one Button plus a SwitcherElement per named tab, sets each tab's filter or tab from its index, and taps it to the element's OnClick. The switcher elements then drive the popups the same way they would in play. The index-to-enum cast assumes the names array follows the enum order (Global, Friends; Month, Week, Total; Goons, Stats). The goon popup gets only Month and Week.

In the test, clicking goons/TopButtons/Week replaces the direct call. It should still send a getGoonLeaderboard request with type "week" and show the weekly cash. I'll also click Leaderboards/TopButtons/Friends and assert that only the player's own row remains.